The game-over coins bar screen no longer compiles. Parts of the framework it depends on, singletons, the sync scenario machinery and tweens, now live under the DravonexFramework namespaces. The file still points at the old PriteLor and ArgoFramework names. It should build against the renamed framework, and the bar should animate exactly as it does today.

This file imports Singletons and SyncCodes.SyncScenario from Assets.PriteLor.Scripts.Core. In the bar animation it also names ArgoFramework.Scripts.Core.Tween.TweenObjects.SizeTween with its full path. Those namespaces are moving to Assets.DravonexFramework.Scripts.Core, so both the imports and that inline reference will stop resolving. The Helpers import still uses the PriteLor namespace. I keep it, because the related files still reference PriteLor for ListHelper and SyncScenario.Implementations, so those parts probably haven't moved yet.

For SizeTween I keep the fully qualified form, now written as Assets.DravonexFramework.Scripts.Core.Tween.TweenObjects.SizeTween, rather than adding a using directive. The file probably qualified it to avoid a name clash, and a new import could bring in ambiguities with other types. Nothing in the logic changes. The tween still resizes barForeground to barBackground.width * CoinsFactor over 0.2F inside SyncScenario.Play. The other screens and movers need the same namespace swap. A successful build is the main check, plus a quick look that the bar still fills when the game-over screen appears.